The unit-of-measure data class carries leftover clutter. A class-level field holds the row count from the last update only so the update method can return it. The insert method also passes its new ID through an object variable and a cast. Tidy both so the code is easier to read, with no change in behaviour.

Right now, doBaseUom has a private int RecordsAffected field. The update method sets it from cmdUpdateUOM.ExecuteNonQuery() and then returns it. In that method the field is written and read back straight away, so it works as a local that outlives the call. The insert method runs Convert.ToInt32 on the ExecuteScalar result, stores the result in an object variable, casts it back to int, and returns it. The boxing round trip adds nothing, because Convert.ToInt32 already returns an int.

I will return the ExecuteNonQuery and Convert.ToInt32 results directly, and I will drop the field. Before deleting RecordsAffected, I still need to search the class and any partial or designer parts for other readers, since I am only assuming that nothing else uses it. Behaviour stays the same. A null or DBNull scalar still goes through Convert.ToInt32 exactly as it does now, because the conversion is unchanged. A test should check that update returns the affected-row count and that insert returns the new ID, both as before.